The PSF setup mixes two sets of names for diffraction theory and propagation direction. Debye/Richards and Detection/Illumination fall back to default behaviour instead of meaning anything. Detection and illumination integrals should get their real propagation direction, and the chosen PSF source should follow the theory actually in use.

Right now the integral setup passes Propagation.Detection or Propagation.Illumination depending on isDetection. Those two members sit in the Propagation enum next to ToSample and FromSample, and its comment says they act as the default, so neither path gets a real direction. The PSF source check has the same problem: it compares detectionDistribution.Theory to DiffractionTheory.Debye. Elsewhere the theory is set to Scalar or to Richards (for sectioning sources), never to Debye, so that test probably never matches and the source always becomes Richards, even for scalar integrals.

I'll map detection to FromSample and illumination to ToSample, and treat Scalar as Debye and Vectorial as Richards. Then I'll delete the alias members instead of teaching the consumers to handle them. That way any remaining use fails to compile and can't slip back in quietly. The sectioning branch has to switch to Vectorial. Other callers still need a look. Tests should check that a detection integral gets FromSample and an illumination integral gets ToSample. They should also check that a scalar detection theory yields PsfSource.Debye, a vectorial one yields Richards, and a sectioning source gets Vectorial.